In CoinCounter, the integer parameter of DecreaseCoins and Add is named "num", which says nothing about what the value is. It should carry a name that reads as a quantity of coins, so callers and readers see its meaning at a glance. Behaviour must not change.

DecreaseCoins takes an int, subtracts it from coinCounter, refreshes the coins text, calls buyer.CheckForEnable() and then UpdateStateManager(). Add reads "ks_coins" from PlayerPrefs, adds its int, writes it back and shows the saved total, and its summary comment says the round counter is left unchanged. Both name that int "num", a generic label that hides the fact that it is a coin quantity. I'm renaming it to "amount" in both methods and keeping each body otherwise identical, so the values computed and stored stay the same.

The one risk with a C# parameter rename is named arguments. A caller that writes num: somewhere would stop compiling, so I still need to search the project for those. Positional calls are unaffected. No test has to pin down new behaviour. At most, a quick check should confirm that both methods still adjust their totals by the value passed in.